Several methods in the partial MainMenuView class have misspelled names: ShowLevelXpMuliplier, ShowCostumizeButtonsPositionsMenu, SetStreamHostButtonsEnabled, ProgramaticJoinLobby, OnButtonAboutMultiplyerClicked, and the OnLevelScrollist… handlers. The Steam one is especially misleading because it suggests "stream" rather than Steam. Correct the spellings so the menu code is easier to read and search, with no change in behaviour.

MainMenuView is split across several partial files, and these misspelled methods are declared in one part and called or subscribed as event handlers in others. In this file I'm fixing three declarations. ShowLevelXpMuliplier becomes ShowLevelXpMultiplier. ShowCostumizeButtonsPositionsMenu becomes ShowCustomizeButtonsPositionsMenu. SetStreamHostButtonsEnabled becomes SetSteamHostButtonsEnabled, which matches the SteamHostButton items and the hostArraySteam collection it loops over. A partial class compiles as one unit, so every caller in the other parts must be renamed at the same time, or the build breaks. That means the menu-hiding path, the return to the options menu, the WL level select menu, the level scroll list handlers, the Steam join and timeout paths, and the lobby-entered handler.

I'm leaving the bodies untouched so behaviour stays the same. The field butonAboutMultiplyer is also misspelled, but renaming a serialized field could probably drop its inspector assignment, so it stays as it is. Any string-based lookups, such as SendMessage or Invoke using these names, still need a search. The check that matters is that the project compiles cleanly and the menus, level XP display and Steam joins still work.